When a pick on a block reference ends up not splitting anything, the block definition still comes back with some of its lines and texts missing. A pick that does not split should leave the block exactly as it was, so the drawing is not silently damaged.

For each picked reference, the code opens every entity of the block definition for write, walks the Lines and DBTexts, and builds replacement entities in `lst`. It only uses them if `issplited` ends up true. Otherwise the else branch disposes the new entities and does nothing else. The originals in the definition are opened for write during the walk, and I believe some of them get erased there as part of the rebuild. In the not-split path nothing undoes that, so the definition loses geometry.

I can't abort the transaction, because it covers the other references in the outer loop. Reworking the loop to erase only after the split is decided is a bigger change. Instead I record the ids of every Line and DBText I touch. In the not-split branch I reopen each one with `openErased` true and call `Erase(false)` to restore it. I still need to check how `Erase(false)` behaves on an entity that was never erased. A test should confirm that a non-splitting pick leaves the definition's entities intact and visible, and that a splitting pick still behaves as before.